The Read and Write overrides in the HPStreams stream classes carry redundant local aliases. There are copies of the buffer reference (returnBuffer, outBuf, inBuf) and copies of the count (count2, bufferSize). These make the code harder to read and hint at a defensive copy that never happens. I want the methods cleaned up to use their parameters directly, with behaviour left exactly as it is, so that later maintainers can follow the data flow at a glance.

In Read, returnBuffer is assigned buffer, so it is only a second reference to the caller's array, not a copy. The name suggests otherwise. count2 is the count widened to ulong, and it does two jobs. It sets the size of the temp byteBuffer, and it is passed by ref to LegacyUSBCompStreamsInterface.ReadBulk, which probably updates it to the number of bytes actually read. That value is then returned. Write has the same pattern: an int count2 that is just count, and a returnBuffer alias. I will drop the aliases and write through buffer directly. In Read I will rename count2 to size, because it is still needed as a ulong ref argument. In Write I will use count directly, both for the array size and for the ulong byteBufferLength.

Only names change. The copy loops still run over byteBuffer.Length, and the condition on _didChannelOpen and a non-zero size stays. The return of the updated size is also unchanged. So edge cases behave as before, and that includes the copy loop that runs over the full temp buffer even when fewer bytes come back. I am not fixing that here, because I want this to be a pure refactor. The sibling stream classes have the same Read/Write shape, one using ReadBulkShim/WriteBulkShim and one using Dot4StreamsInterface, so I will apply the same cleanup there for consistency. Existing read and write round-trip tests at non-zero offsets should pass unchanged.